When an item's quantity is below one, such as 0.5, label printing produces no label for it, although a label is still needed. At least one label should always print. Separately, the decimal-point check in the numeric input's key handler should not fail when it runs.

The label count comes from casting Convert.ToDecimal(c.Row["ilosc"]) to int, which truncates. That works for 3.7, which gives 3, but any fractional quantity under one becomes 0, so the item gets no label at all. Only a failed conversion currently falls back to one label, through the catch. I want a floor of one, so I clamp with Math.Max(1, …) and keep the truncation and the catch as they are. The clamp also turns a zero or negative ilosc into one label. That seems acceptable for a label run, but it is a behaviour change worth knowing about. I also update the comment to mention the 0.5 case.

In the KeyPress handler, the "only one decimal point" test casts sender with as TextBox and reads Text. If sender is ever not a TextBox, that throws a NullReferenceException. I read textBox1 directly instead. That is only right if this handler belongs to textBox1, so I still need to check where it is wired up. Tests should confirm that 0.5 prints one label, 3.7 prints three, and a second '.' is rejected.